The playee controller has no way to play a plain media file by its path. A caller holding only a file name cannot get a playee for it. We want a file name to yield a playee whose playback range is the file clip's in and out points. Files the engine cannot open should still get a playee, just with no range.

CFilePlayee keeps a playee id, a clip object handle, a start and an end, and a cached audio source info. It has no constructor that fills these from a file name, so the controller's new CreatePlayee(string fileName) has nothing to build. I give it one. It stores a CFileNamePlayeeId carrying the file name, so registries keyed by playee id can tell file playees apart. It opens the clip through NativeMethods.OpenFileClip into an RtObjectHandle. Then it reads start and end from the clip's rtiRawClip in and out points. This follows the guid-based CNGObjPlayee constructor.

I do not add a CanHandle gate here. A file the engine won't open should still give a CFilePlayee, not a CNullPlayee. So when the As<rtiRawClip> cast returns null, start and end become MTime.Unassigned. Tests should cover both paths: a valid file yields the clip's in and out points, and an unopenable one yields Unassigned for both, with the id's FileName set either way.